The "my bins only" part search on a call (the pfindpartresults page with bin=true and rel=false for call 1) only counts the technician's truck. It should also list parts held in the call's on-site cabinet. A technician working a call needs to see every part they can actually reach, not just what is on their truck. The test expectation for that search needs to reflect this.

The test loads pfindpartresults for call 1 with bin=true and rel=false and expects exactly ROLLER-X and TONER-X. That list comes from the old rule that "my bins" means only tech1's truck. Once the on-site cabinet for call 1 counts too, the test data probably gives the truck a laser, roller and toner, and the cabinet toner. So the expected items become LASER-X, ROLLER-X and TONER-X. DRUM-X should still be left out, because it is neither on the truck nor in the cabinet. I also need to check that the test fixture really places LASER-X and the cabinet toner this way.

The catch is that toner now sits in two bins, so the results probably have one row per bin and TONER-X shows up twice. I could assert on the duplicated list, but that would tie the test to row order and to how bins are split into rows, which is not what this check is about. Applying Distinct to the item names keeps the test focused on which parts are reachable. The ordering still matters, so the expected array stays sorted. I will update the comment to name both sources. The related-parts search (rel=true) and the URL assertion stay as they are.